The island's idle geometry and its expanded page geometries use hand-typed height, corner radius and flare values. These can drift from the notch shape definitions the rest of the app draws with. The idle and expanded island should always match the notch shape's compact and expanded dimensions.

Right now `IslandGeometry.Idle` hardcodes 30, 14 and 10 for height, radius and flare, and the private `Page` helper hardcodes 32 and 22 for radius and flare. `NotchShape` already exposes `CompactHeight`, `CompactRadius`, `CompactFlare`, `ExpandedRadius` and `ExpandedFlare`. So the two sources can disagree silently whenever someone tunes the shape. I'll reference those constants directly instead of copying numbers. `Clock` and `Hidden` are built from `Idle` with `with`, and every page size goes through `Page`, so those all follow automatically.

Before switching, I need to check that the `NotchShape` constants currently equal the old literals. If they don't, the visible idle and expanded shapes will change. I'm leaving `Alert`, `MediaCompact` and the other intermediate states as literals. They are tuned per state and probably have no matching notch constant. A test should assert that `Idle`'s height, radius and flare, and a page geometry's radius and flare, equal the corresponding `NotchShape` values.